The sell-return profit query in the Rp business rules has misleading local names. The value taken from the "MaterialSortCode" query condition is stored in a variable called BommoningCode, and the data-access object is called dataAccessMain, even though it is an AccessSqlCommand. Anyone reading the method has to stop and work out what these names refer to. The names should say what they hold and should match the names used in neighbouring Rp rule classes. The query sent to Rp_Sp_SellReProfitQueryAction, its argument order and the method's result must not change.

Right now the method reads the QueryCondition table and fills three strings that default to "null". DateValue holds the date. The value from the "MaterialSortCode" case goes into a local called BommoningCode, which is unclear and has nothing to do with material sorts. MaterialCode holds the material code. Those three strings, with single quotes doubled, form the EXEC Rp_Sp_SellReProfitQueryAction call in date, sort code, material code order. After that the command is handed to a VelveDex.DA.AccessSqlCommand named dataAccessMain, and its Execute result is returned.

I plan to rename BommoningCode to MaterialSortCode so the local matches the condition key that sets it and the parameter slot it fills. I will also rename dataAccessMain to accessSqlCommand, since that is the name I'm giving the same object in the other Rp rules I'm tidying. I'm keeping this to renames. The string concatenation and quote doubling stay as they are, and restructuring how the SQL is built is a separate concern that would make this change harder to review. One thing to check is that no other local or field in this class is already named MaterialSortCode or accessSqlCommand, because that would clash or shadow.

One edge case is order. The renamed value must stay in the second argument position, between DateValue and MaterialCode, and it must still default to "null" when the condition is missing. A test should send a QueryCondition table with and without a MaterialSortCode row, including a value that contains a single quote. It should then assert that the CommandText stored in the DataAccessSub row is exactly the same as the text the current code produces.